The player's stamina logic assumes the maximum is always 100. If maxStamina is set to any other value, the stamina bar fills wrongly, and sprint drain, hide drain and recharge no longer match their configured durations. Stamina behaviour and the on-screen bar should follow maxStamina so designers can tune it freely. The empty constructor on playerController should also go.

Right now the stamina bar's fill is curStamina divided by a literal 100, and a comment says this relies on maxStamina staying at 100. In StaminaManagerSprint the same 100 is used for all three rates. Sprint drains 100 / staminaLasts per second, hide drains 100 / hideStaminaConsumption, and recharging outside sprint and hide adds 100 / staminaRecharge. Those settings are meant as "seconds to empty or refill a full bar", so they only mean that when the max really is 100. With a max of 200, sprint would last twice as long as staminaLasts says, and the bar would overflow past full. The fix is to use maxStamina in all four places and drop the outdated comment. I'll keep the drain comment's example, since it stays true when the max is 100. The empty public constructor does nothing, and Unity creates MonoBehaviours itself, so I'm removing it.

One edge case: maxStamina must not be zero, or the fill calculation divides by it. The colour thresholds say "percent of max", so they probably already expect max-relative values, but the fatigue check still needs a look to confirm it doesn't compare against a hard 100. A test should set maxStamina to a value other than 100. It should then check that the bar reads 1 when stamina is full, and that sprint empties a full bar in roughly staminaLasts seconds.